The MPI/PROFIBUS CIF50 device configuration form no longer builds against the updated S7A class library. The spots that replace the device's channel with a CIF50 channel, fill the embedded driver-symbol control, and open the device symbol dialog all pass the channel's driver object to parameters that expect the S7 driver type. The form should compile again and keep working as before: same channel replacement, symbols listed, dialog opening with the device's symbol table.

In the form's initialization, if the device's channel is not a CS7AChannel_MPI_PB_CIF50, I build a new one from the old channel's DrvObject and Handle. After the backup station, rack and slot spinners are filled, I hand DrvObject to userControlDrvSymbols.InitializeData. The symbol-window button passes DrvObject, the device and the control's SymbolTable to parent.ShowDrvSymbolDialog. These three call sites probably break because Channel.DrvObject is now declared as something more general than CS7ADrv, while the CIF50 constructor, InitializeData and ShowDrvSymbolDialog still want CS7ADrv. The S5 TCP, PG/PC and channel forms hit the same patterns, so I use the same fix everywhere.

I narrow with `as CS7ADrv` at each call site instead of widening the parameter types of InitializeData or ShowDrvSymbolDialog. Widening would push the general type into code that needs the S7 driver's members. I also avoid a hard cast, to match the other forms. The catch is that a driver object of another type turns into null instead of throwing, so the CIF50 channel or the symbol control could get a null driver. In initialization that happens inside the existing try/catch. In the button handler it does not, and I still need to check how the dialog copes with null. A test should open a CIF50 device whose channel starts as some other type and confirm three things: the replacement channel keeps the same driver object and handle, the symbol control lists that driver's symbols, and the symbol dialog opens titled with the device name plus the DeviceSymbols suffix.